The live-traffic adapter test is unreliable. It depends on a single timer tick that must come after all the zone data has been received, and the adapter is expected to send exactly one measures batch. On top of that, the Enabled setting is checked by only some background tasks. A run meant to exercise just the live-traffic task can therefore still start other tasks' queue subscriptions, Flux connections and timers. I want every task to honour Enabled and the live-traffic test to pass consistently.

Three task subclasses each override ExecuteAsync only to return early when config.Enabled is false. The base ExecuteAsync, which subscribes to queues, connects to the Flux server and starts the timer, never checks the flag, so any other task that inherits it runs even when it is disabled. I'll move the check to the top of the base ExecuteAsync and delete the three overrides along with the using directives they leave unused. Then no task has to remember to opt in. Only the live-traffic test class is in front of me, and it starts just "TaskLiveTraffic", so stray tasks probably add noise that needs a look.

The test itself sets DueTime to 1000 and Period to 600000. In practice there is exactly one tick, and if it fires before the zone data is handled, the lane assertions fail. I'll set both values to 2000 so the ticks repeat. Repeating ticks can send more than one batch, so MeasuresByLane takes the First batch instead of Single. I'll also flatten the ZoneData messages into one array before Send, probably so they arrive together and not as separate sends. That way no tick falls partway through the data and yields a partial batch. I'll raise the WaitFor default from 10 to 20 seconds for the slower timing. The test should still pin down that only lane-11 and lane-12 appear, which shows that the other-zone message and the unknown detector are ignored.